When I edit an existing construction and open and close the cost center or department popup without changing anything, the saved construction loses its cost center and department. The edit form should keep the construction's existing selections unless the user actually changes them.

In edit mode the form reads idCostCenter and idDepartment from the construction row into idSelectedCostCenter and idSelectedDepartment. It never marks the matching nodes in treeListCostCenter or treeListDeps as checked, and it leaves selectedCostCenters and selectedDepartments empty. The popup close handlers probably rebuild the selected id from the checked nodes or from those lists. So a popup closed unchanged clears the id that was loaded, and the save writes empty values. I want the loaded state to look as if the user had chosen those nodes. For each id I find the node by its whole key with FindNodeByKeyID, set it to CheckState.Checked, and add the id to its list.

If the stored id has no node, for example a cost center the user cannot see, I do nothing with the tree and the lists, and the loaded id stays as it is. I still need to check that adding to the lists cannot duplicate entries, for example if this code runs twice or the lists are not cleared before it. The test edits a construction, opens and closes both popups without a change, saves, and asserts that the saved cost center and department match the originals.